Biml dimension attributes cannot currently say whether SSAS should build an attribute hierarchy for them. Every attribute ends up with a browsable hierarchy. That is wasteful and clutters the client view for attributes that only serve as keys, as sort or name helpers, or as levels inside a user hierarchy. Users want to mark an attribute so that its attribute hierarchy is turned off. Today's behaviour should stay the default when the setting is absent. The setting must survive a parse from Biml, a write back to Biml or JSON, duplication of the node, and structural comparison, the same as the other attribute settings.

AstAttributeNode today has a small set of definition properties: the key columns collection, the name column and order-by-attribute references, and the OrderBy enum value. Each one has a backing field, and all but the key columns collection pair it with a set-count integer. Each is exposed through a property carrying an AstXNameBinding attribute. Each is threaded through the same handful of places: ParseAttribute, the Biml attribute emitter, the duplicate routine, GetPropertyValue, JSON output, and StructureEquals. Nothing in that list lets the author say that the attribute hierarchy should be disabled, so the model cannot express it.

What's needed is one more plain value property, a boolean, and the cleanest route is to copy exactly how OrderBy is handled. OrderBy is also a non-reference definition with a default, parsed through ParseAttributeValue and emitted with a default so that unchanged values stay out of the markup. I'll add a field that starts out true, a set-count field, and a public AttributeHierarchyEnabled property. Its setter goes through SetValue with the property name, so change notification and set tracking behave like the siblings. The binding is PropertyRole.Definition, SchemaType.Attribute, and not required.

I considered making it a nullable bool or an enum so that the value could be "unspecified" and the emitter could choose. That doesn't fit here. SSAS treats the hierarchy as enabled unless told otherwise, and a plain bool defaulting to true keeps every existing model unchanged without extra branching. True has to be the default everywhere it appears. That means the field initializer and the default passed to EmitAttribute and AppendJsonValue. If these disagree, existing files would round-trip with a spurious AttributeHierarchyEnabled="true", or the JSON output would change for untouched attributes.

The plumbing is mechanical, but each piece needs attention. ParseAttribute needs a branch on "AttributeHierarchyEnabled" that returns before falling through to the base. Otherwise the base class would probably report the attribute as unknown. The Biml fragment emitter and the JSON appender get the new value at the end of their existing sequences. Duplication copies the bool across. GetPropertyValue gets a case so that generic property access and binding can see it. StructureEquals gets one more Equals clause, so two nodes that differ only in this flag are no longer treated as equal. That matters for any diffing or merge logic that relies on structural equality.

Whatever actually emits the SSAS dimension XML, and the XSD or schema for the Attribute element, probably also need to learn about the new attribute. Otherwise the value would parse and round-trip but have no effect on deployment. I still need to check those paths. The same work adds processing-configuration node types for cubes, dimensions and partitions in the Task namespace, but those are separate and don't touch this class.

Tests should pin down several things. An attribute with no AttributeHierarchyEnabled in the markup reads back as true, and its emitted Biml and default JSON don't mention the attribute. An attribute written with AttributeHierarchyEnabled="false" parses to false, emits the attribute again, and survives a parse-emit-parse round trip. A duplicated node keeps the false value. GetPropertyValue("AttributeHierarchyEnabled") returns the right bool. StructureEquals returns false when only this flag differs. A non-boolean value in the markup should go through ParseAttributeValue's usual error reporting rather than silently defaulting.